In the construction choice the user makes during a bindings or mappings fix, each candidate appears only as its path. Nothing tells the user that a candidate already holds a mapped instance of the same product. That information matters for picking the right one, and 193's copy rows already show it, so the options should show it too.

ConstructionChoice already exposes ProductName and a SelectedCandidate that raises PropertyChanged. Each ConstructionCandidate carries a Path and a HasMappedInstanceOfSameProduct flag. Today the option text is just the path, so the flag never reaches the user. I want a single method on the choice that turns a candidate into its display text. The product name lives on the choice, not on the candidate, so the method belongs on the choice rather than on ConstructionCandidate. It formats a localized resource, CandidateHasMappedInstanceOfProduct, with the path text and ProductName when the flag is set. Otherwise it returns the plain path text.

A null candidate should be rejected with Guard.ThrowIf.Argument.IsNull. The new string has to be added to Resources.Strings. The window or view that lists the options probably needs to bind to this method through a converter or wrapper, and that still needs a look. Tests should check both branches and confirm that the product name and path both appear in the flagged text.